In the quest overview, collecting a list item on a tab that already has a highlighted quest leaves the collected item in the list. When a quest is promoted into the highlight slot, the overview list and the highlight view do not refresh. Separately, a category whose event item array is missing throws a null reference during the event/non-event check. Collected items should disappear reliably, and the views should stay in sync.

When a tab has a highlight entry, one of its inner branches moves a quest from currentOverViewData into the highlight. It removes the quest at index and stores it in highlightedQuestData[oldProperties.TabIndex]. It never pushes that state to overviewScroller or highlightedQuestItem, so the UI shows stale data. The removal loop for a collected item, which matches entries with IsSameDataSet(selectedOverviewItem), sits in an else. Its own comment says it only runs when there is no highlight entry, so on a highlighted tab the collected item stays. I'll drop the else so the loop always runs. After the promotion I'll refresh the scroller with SetData(currentOverViewData, -1) and call SetViewData on the highlight item. The loop then runs against the already-shrunk list. That is fine, because the promoted quest is no longer in it.

In the category filter, currentCategoryType.eventItem.Length is read without a null check. I'll treat a null array like an empty one in both mismatch cases, keeping the existing && over || grouping.

Tests should cover three cases. Collecting an item on a highlighted tab should remove it from the list. Promotion should update both views. A null eventItem should not throw, and an event quest should still be filtered out.